The person-edit form code refers to several of its numeric input controls by meaningless names like auTdM6ZQu0. That makes it hard to tell which box holds which salary field. Rename them after the values they hold so the read/set code is readable and maintainable.

This file's ReadFormData and SetFormData overrides call the 2_20 versions first. Then they write Diferenta1Pe4 again from the control named auTdM6ZQu0 and load it back with GetValueOrDefault, so a null loads zero. The name says nothing about what the control holds. The same kind of opaque names run through the other version files and the ReadOnly toggling: gS6wM7OweD, Tn1wuIw6qg, hU2dAP6FYE, H7VwUQEqKV and others. I am renaming most controls to match what they hold, giving txtDiferenta1Pe4, txtSalBazaOUG83, txtSalariuBazaOUG20 and chkDirigentieNormaIntreaga.

This is a pure rename, and behaviour does not change. GetValueOrDefault stays here, and .Value stays where it was used. The field declarations and designer wiring must be renamed in the same step, or the build breaks. Some names, such as II50MWjE3l, still need a look. A round-trip test should confirm that each row column is still read from and written to the same control as before.